The controllers take the main account-set database name from the "Sys" connection string, but this only works when a lowercase "database=" entry comes last. Otherwise queries that qualify tables with that name break. The name should come out correct whatever the entry's position, case, spacing or trailing semicolon.

Right now every controller finds "database=" with IndexOf and takes everything after it with Substring. If the database entry is not last, the name also picks up the rest of the string, such as "; user id=...". A trailing semicolon ends up in the name too. IndexOf is case-sensitive, so "Database=" or "database =" returns -1. The Substring then starts at a wrong offset and yields a garbage name rather than failing. That name is then used in queries, so it must be exact.

I'll replace each lookup with DbConnectionStringBuilder and read its "database" key. That handles case-insensitive keys, whitespace, quoting and trailing delimiters, and needs no custom parser repeated in each file. The same pattern appears in many controllers, so I'll fix all of them the same way. One behaviour change: if the key is missing, the indexer probably throws instead of returning junk. A synonym like "Initial Catalog" is not mapped by the generic builder, so the config still needs a look. Tests should cover the database key placed mid-string, in mixed case, with a trailing semicolon, and quoted.